When an employee is added partway through the day, they never get the day's zeroed commission row that the other employees received at the day's first start. As a result, today's card and consumption commissions are not recorded for them. A newly added employee should get that row immediately.

Right now the add handler fills in mdlemp, calls dalemp.Add, and passes the result straight to FormParts.Saved. Nothing else runs. The day's EmpDeduct rows are probably created once by Frm_MainForm.InitEmpDeduct at the day's first start, and each checkout adds to the row belonging to the employee. Someone added after that point has no row, so their commissions for the day have nowhere to go. I could re-run InitEmpDeduct, but that handles every employee and might duplicate rows for the others. Instead I'll add just the one row for the new EmpCode, with the same zeroed values: TotalDeduct 0, CardDeduct "办卡提成", SaleDeduct "消费提成", and zero money fields, stamped with the creator and the current time.

The row should only be written if the employee insert actually succeeds. So I'll keep the Add result in a variable and reuse it for Saved. The test should add employee E70 and check that exactly one EmpDeduct row exists with the zeroed values and a CreateTime of today.